If I pick a single .mp3 or .wav file in the media import dialog, nothing is imported, and after that the dialog cannot be opened again. Choosing a sound should import nothing and leave the media dialog usable, so a later "Import media..." opens it normally.

In the completion handler for file opening, a single result ending in .mp3 or .wav (checked case-insensitively) returns early. That return comes before isDialogOpen is cleared and before HandleOpenFilesComplete is unsubscribed from FileBrowser.Instance.OnOpenFilesComplete. So the flag probably stays set, and a later OpenFiles refuses to open a new dialog. The stale subscription also stays attached, so the next completion could run the handler twice. The insertMediaAfterSelection flag is already reset above this branch, so that part is fine.

I want the sound result to keep importing nothing, so I'm keeping the early return. I'll clear isDialogOpen and remove the handler inside that branch, the same way the normal path does. I'm not moving the return below the shared cleanup, because the comment there ties that cleanup to the cancelled-dialog case, and I'd rather not reorder it. The test should choose s.mp3 through "Import media...", check that the timeline stays b, c, a, and then check that opening the dialog again prints "DIALOG open: Open files".